The Velrevex admin tests for adding classes and news still pick channel 29 and its class 国际新闻 (4). That no longer matches what the admin pages offer: the first real channel in the dropdown, right after the 请选择频道 placeholder, is channel 13, and its first class is ASP.NET (5). The tests should drive the channel and class a real admin would reach first. They should also check two things a user can see: the news page shows the publication date as a plain date, and the three radio-button settings chosen when adding news are still set after the article is edited.

The class test and the news test both post back on Admin_AddClass.aspx and Admin_AddNews.aspx with ChannelID 29. They then check the resulting module type, or the class option `<option value="4">国际新闻</option>`, and read the public lists through ListChannel.aspx?id=29 and ListClass.aspx?id=29&classID=4. These ids are baked into the picture upload, the news field array, and the list checks before and after the edit and the delete. The ids no longer line up with the channel list as the page renders it. The first channel after 请选择频道 is 13, and the class it brings up is ASP.NET with value 5. That is probably a change in the sample data. I want the tests to follow what the dropdown actually presents, not an id further down the list.

I'll switch every use together. Posting ChannelID 13 still has to yield the 信息 module type, because AddClass depends on it. The news test should expect `<option value="5">ASP.NET</option>`. ParentID 5 goes into both the upload and the field array, and the public list becomes ListClass.aspx?id=13&classID=5. If any one of these is missed, the test fails in a confusing place, such as the list check, rather than at the wrong id. A short comment saying why 13 is chosen will stop someone from "fixing" it back to some other id later.

The news test only checks the title and body on NewsView.aspx. I'll also check Label6. Its format, yyyy/M/d, matches how the home tests already read dates such as 2024/1/5. I'll build the expected text from DateTime.Now with that format string, so the test asserts a bare date with no time part appended. The one edge case is a run that crosses midnight between the add and the view. That window is tiny and I'll accept it rather than complicate the assertion.

The other gap is the three flags. The add form sends RadioButtonList1=1, RadioButtonList2=0 and RadioButtonList3=1. Nothing currently proves that they are stored, or that editing the title and body leaves them alone. After the edit I'll reload Admin_EditNews.aspx for the same ArticleID and read its form fields with Browser.FormFields. Then I'll look up each list by name with Single and compare the values to 1, 0 and 1 in order. Using Single also catches the page emitting a checked value twice. I could grep the raw HTML for `checked` next to each value instead, but that depends on attribute order. The parsed form fields say exactly what a resubmitted form would send. The Select call needs LINQ, so I should confirm that the project's usings bring it in.

No production code changes for these assertions in this file. The dropdown order, the date formatting and the saving of the radio flags are handled in the pages and data. What the tests should pin down is that the first listed channel and its first class work from end to end: they can be added to, listed, renamed and removed. They should also pin down that the view page shows today's date without a time, and that the edit page reflects the flags saved at creation.

The delete assertions stay as they are apart from the new ids. The renamed class must vanish from ListChannel.aspx?id=13. The renamed news must vanish from ListClass.aspx?id=13&classID=5, and admin_search should no longer find it.